Several UI selector classes spell the animation-in-progress flag as `m_isMoveing`, and one helper is named `setLastItmeSelectable`. These misspellings make the code harder to read and to search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

In this list selector, `m_isMoveing` guards `playAnimation`. If a move is already running, the method calls `DOComplete` on the container's transform. It then sets the flag to true and starts a `DOLocalMoveX` tween, and the tween's `OnComplete` callback sets the flag back to false. The only problem is the spelling. I want to rename the field to `m_isMoving` and leave the logic exactly as it is. The same misspelled field appears in the choice window class and the Bar drink/food/present selector, and the Bar class also has `setLastItmeSelectable`. I'll fix all of these in one pass so the naming stays consistent across classes.

The field is private, so every use sits inside its own class. Each class has to be renamed completely, including the assignments inside the tween lambdas and the resets in the init paths, or the build breaks. Other files still need a grep for leftover `Moveing` or `Itme` spellings. No test needs new behaviour. It is enough that the project compiles and that rapid input still completes the in-flight tweens as before.